The developer chat commands for going to a region and deleting a region write a log line that shows the command's own name instead of the region it targets. The log should name the target region ID, so admins can tell from the logs which region was visited or deleted.

In UIGameChat, the dev chat handler splits input into `cmd` and `val`. The goto branch parses `val` into `i`, logs "[DEV] Goto " + cmd, and then calls MyPlayer.TravelTo(i, ...). The deleteRegion branch logs "[DEV] Delete " + cmd, where `cmd` is always the literal "deleteRegion", and only after that tries int.TryParse(val, ...). In both branches the log prints the command name, so it never shows which region was involved. The fix is to log the argument in each place.

For goto, the log sits inside the successful TryParse block, so I can use the parsed `i`. That shows the region the player actually travels to. For deleteRegion, the log runs before the parse, so I use the raw `val`. This way the logged text is what the user typed even if parsing later fails. I could move the log inside the parse block to match goto, but that would hide attempts with a bad argument. I'm keeping it where it is and only changing the value it prints. To test, running "deleteRegion abc" should log "abc", and a goto with a numeric argument should log that number.